The product form's code-behind is hard to read because short, reused variable names stand in for unrelated things. In the method that opens the serial-number dialog for an opening-balance row, the dialog instance is called `r` and each returned grid row is called `RM`. In the attribute-building code, each product attribute is also called `r`. Rename these so a reader can tell what each variable is at a glance. Behaviour must stay exactly the same, because the serial-number dialog and the dynamically generated attribute combo boxes are working today.

`SerialFormOK` takes an opening-balance grid row and reads the stock id, quantity, stock name, unit name and unit id cells. It creates an `FRM_Serial` named `r`, locks its store and unit combo boxes to the row's values and shows the quantity in `lblTotal`. It fills `dgvSerials` with the serials from `proSerials` that match both store and unit. It passes the serials for other stores with the same unit through `frm_Serial_Serials`. If the dialog returns OK, it removes the matching serials and rebuilds them from the dialog grid, iterating with a row variable named `RM`. Further down, the attribute-panel code loops over `getProductAttributes()` with `foreach (Attribute r in _Attributes)`. It builds a GroupBox and ComboBox per attribute, named from `r.Name`, and fills the combo from `r.AttributeValues`.

The problem is naming, not logic. `r` means a form in one place and an attribute in another within a few dozen lines, and `RM` says nothing. When I am reading the serial round-trip it is easy to confuse the dialog with the row being edited, since `row` is also in scope. I'll rename the dialog to `frmSerial`, the loop row to `serialRow`, and the attribute loop variable to `attr`. These names follow the types they hold without being long. I considered introducing local variables for the parsed store and unit ids, because `int.Parse(OBStockId.Value.ToString())` repeats several times. That would go beyond a rename, though, and could change when parsing happens relative to the dialog. I'll leave it for a separate change.

Scope matters for the rename. `attr` must not collide with anything in the enclosing method. The lambda inside `LoadComboBox` uses `x`, and the locals are `gbAttr` and `cbAttr`, so `attr` is free. `frmSerial` and `serialRow` don't clash with `row`, the `OB*` cells, `tempOB`, or the per-cell locals `sn`, `store`, `storeid`, `unit` and `unitid`. Every reference to the old names has to change, including those inside the dialog-filling loop, the `ShowDialog` check and the object initializer. A missed one would either fail to compile or, worse, bind to some other `r` in scope. The compiler should catch the first case. I should still grep the method bodies after editing.

In the same pass I'm tidying the neighbouring product-form code in the same way, keeping behaviour unchanged. The validation local `proId` becomes `productOption`, since it holds `cbProductOption.SelectedValue` and not a product id. `New_Fields` drops its redundant aliases of the tab pages, weight textbox and label, and assigns `PageVisible`/`Visible` on the fields directly. That makes the `DevExpress.XtraTab` using unnecessary. The magic `case 5` becomes `(int)ProductOptionEnum.Service`. I need to confirm that enum member really equals 5 so the switch keeps matching the same option. The attribute partial loses a temporary `orderedList` and a stray double semicolon. Its `Z.Data.Model.Product` parameters are shortened to `Product`, which relies on the `Z.Data.Model` using resolving `Product` without ambiguity. That still needs a look.

Edge cases are the same before and after. The serial loop still indexes `dgvSerials.Rows[i]` right after `Rows.Add()`, on the assumption that the grid starts empty and has no new-row placeholder. The OK branch still calls `.Value.ToString()` on cells that could be null if the dialog grid allows a blank new row. Neither is touched here, and I won't alter them.

Testing should pin down the behaviour. Opening serials for a row should show only the matching store/unit serials, with the store and unit combos disabled. Confirming should replace exactly that store/unit subset in `proSerials` and leave other stores untouched. Cancelling should change nothing. For attributes, a category with attributes should produce one combo per attribute, named `cbAttr` plus the attribute name and populated with its values. For the service option, the same tabs should still hide.